The run-length constraint checks still read the employee's slots and idle-task id through the old EvaluationContext members (TaskSlots, GetSchedule().IdleTaskId). EvaluationContext now exposes Slots and GetSolution().NoneIndex instead, so these checks no longer build and must match the reworked context.

EvaluationContext has been reworked around Schedule2. It now holds the per-slot task indices in a field named Slots, and free slots hold the roster's NoneIndex, reached through GetSolution(). In this file, two loops count consecutive runs from index up to EndIndex. The first counts slots equal to Target. The second counts slots whose task is in skillSet, and a slot holding the idle task breaks a run even if the group contains that task. Both still read context.TaskSlots, and the second still compares against GetSchedule().IdleTaskId. Neither member exists any more.

I only swap the data sources: Slots replaces TaskSlots, and GetSolution().NoneIndex replaces the idle id. The loop bounds, the run counting and the meaning of the comment stay the same. Other constraint files are moving to GetSolution() in the same way, so the rest of this file probably needs a look for leftover GetSchedule() calls. A test should check that a free slot between two group tasks splits them into two runs, including the case where the group contains the idle index.